The code that checks whether a parcel exists and the routine that imports a sheet from another program's Excel file both use fields with meaningless hex-like names. These are the query string, the Excel path text box, the loaded data table and the preview grid. The same unclear names appear in the other parts of the form that handle scanned files, certificate numbers and the import. A reader cannot tell which field holds what without tracing every use. I want these fields to have descriptive names everywhere they appear, with no change in behaviour.

The parcel check escapes the commune code, the map sheet number and the parcel number. It then builds "SELECT * FROM THUADAT WHERE SH_BD= ... AND Ma_Thua= ... and Ma_Xa = ...", stores it in the field c3a5284bda04829d1197efa2211707da5 and passes it to oProcessDB.ConnectDB. LayThongTinTuPhanMemKhac does nothing when c9b65ab6e397938712272a21c33445e02.Text is blank. Otherwise it lists the sheets of that file, shows frmSelectTable in mode 4, and, if a sheet was chosen, loads it into c023d46c4cf0c7a313d595e81b4c72a7e and binds ce52b373a83fcd8efd0459ddfd3c9f4bf to its DefaultView. Nothing here is broken. The names just hide the purpose, so every later edit starts with guessing.

I will rename the fields by their role: strQuery for the SQL text, txtTenFileExcel for the path box, dtDuLieuExcel for the loaded sheet and dgvXemExcel for the grid. The other files use the same query, table and grid fields. The import and certificate-number loops iterate dtDuLieuExcel while they check dgvXemExcel.DataSource, so all of these files have to switch names together or the build breaks. They are probably partial pieces of one form class. The field declarations and the designer code also need a look, so that each control's declaration and wiring move to the new name. The same applies to fbdChonThuMuc, txtThuMucHoSoQuet, txtFileExcel and clsChuyenFont in the sibling files. I will rename symbols with a tool rather than by text search, because a plain rename across files is mechanical and catches every reference. I need to check that no new name already exists in the class.

This is a pure rename. The SQL strings, the escaping, the frmSelectTable mode and the blank-path guard stay exactly as they are. The test should pin down three things. The project compiles. The parcel check still returns true only when THUADAT has a matching row. Choosing a sheet still fills the preview grid, and the later import still reads the same table.